The camera tests cover the broadside's cinematic view and the first-person view, but not the captain's view or the free camera. So nothing checks that leaving either one gives the sea camera back. A regression here would leave the player staring at the wrong camera, or at a disabled one. We want a test that opens the captain's skills panel and presses C, then checks that the original sea camera is current and enabled again.

The camera tests today check the broadside's cinematic view and the first-person view by the wheel. Neither reaches the ship panel's captain's skills, which switches H_camera.CurCamera to a camera named "CameraNPCship". Neither reaches key C, which switches to "FreeCamera". Both are places where the sea camera is handed off and has to be restored. If the restore path misses either the H_camera component or the Camera component, CurCamera may point back correctly while nothing renders. So the test has to assert both enabled flags, not only identity.

I set the scene up the way the other tests do: go to the map with SeaTimeTests.OnTheMap, leave it with Ship_Map_TimeGoStop, and wait 30 frames so the sea camera settles. I keep a reference to the sea camera before anything else changes. For the captain's view I invoke the Button on ConfigPanel.Singleton.buttonsCONFIG[1] rather than calling a handler directly. That exercises the wiring a player would use. Call_BACK is the panel's way out. For the free camera I press C twice, with a couple of frames after each press so the key handling runs.

The test needs UnityEngine.UI for Button, and the header comment should list the two new camera jobs. The scene builder probably has to wire the ship panel's windows and back buttons closed at start, as it does for the others. That builder and the panel's buttons still need a look. The test ends by checking that GameScene.Exceptions is empty.